The gameplay tests never check that a jump actually clears anything. In the example world the truck's jump animation does not raise it, so nothing shows whether a swipe-up carries the truck over a car, or over a train at a crossing without damage, or whether jumping a train is counted in the player's progress. The tests also never check that "shield not available" messages stay invisible until they are shown. A test should cover the jump, and the nitro test should confirm the message starts unseen and then zooms in.

The example world adds the truck's "jump" clip like every other one-shot clip, with no curve, so a swipe-up plays an animation that leaves the truck on the road. The gameplay tests can't check clearance, damage or the jump counter. I'm giving the jump clip a localPosition.y curve that goes up to 6 and comes back to 0 within its second. Then I'm writing a test with two parts. In the first, a car is dropped ahead. After a swipe-up the truck has to rise above 5 and pass the car by more than 10. Once the jump clip stops playing and one more step runs, the truck has to be back at y 0.

In the second part, a TrainCrossing prefab goes 60 ahead of the truck. I name it "TrainCrossing" because the world probably looks it up by that name. I move its Train child into the truck's lane. After another swipe-up and passing the crossing, health has to stay at MaxLife, IsHitTrain has to be false, and A_TrainsJumped has to be 1. The counter is the part that matters: it is progress the player can see.

In the nitro test, I want to pin down that _shieldNotAvailable has x scale 0 before the shield is tapped, and that it is shown after the tap. To make that hold, the world now creates messages at scale zero, so they stay hidden until PlayerTruck zooms them in. Zoom_Fade ends them back at 0. Every bound is given a time limit through RunUntil, so a missed jump fails the test instead of hanging it.